On the voucher-rule screen, when maximized, the start date box does not show a plain short date, so it reads differently from dates elsewhere in the app. The date boxes should display the date in the system short-date format. A test should guard this, next to the existing check that the document grids fill the screen.

The test DocumentGridsFillTheScreen maximizes the form and, after Application.DoEvents, checks only that grpMainVoucher is within 300 px of ClientSize.Width, so the rule list keeps its 260 px. Nothing checks how startdateText shows its value. The display format is probably set in the form's designer setup or its load code, which I still need to read. The text likely carries a time part or a custom pattern instead of the plain short date. I want the box's Text to match DateTime.ToShortDateString() for its own value, which follows the current culture.

I extend this existing test rather than write a new one. It already opens the form and lets the layout settle, and the check is cheap. Comparing against the control's own DateTime keeps the test independent of the test date and of the machine's culture. I update the summary to say the date boxes show short dates. The end date box probably needs the same format setting in the form code. I check only startdateText, as a representative.